In the level-select button, the helper that builds a level's scene identifier is called GetSceneIndex, yet it returns a name string such as "Forest" plus the level number, not an index. The misleading name makes star lookups and scene selection harder to read. It should be named for what it returns.

In selectLevel, the helper returns a string. For levels up to 30 it is "Forest" plus the level number, and higher levels probably get other prefixes. The result is passed to GameConfig.GetStarLevel when setting up the star icons, and it is assigned to GameConfig.CurrentScene before ShowPage("ReadyPage"). Calling it GetSceneIndex suggests an integer build index. A reader could then assume it plugs into something that wants an int. I want to rename it to GetSceneName and keep its body and return values exactly as they are.

This is a pure rename. Both call sites in this class need the new name. The method is not public, so it is probably only referenced here, but I'll search the project to be sure. Nothing about stars, lock state or the ready page should behave differently, so a test only needs to confirm that star lookup and CurrentScene receive the same strings as before. It sits alongside similar clarity renames of local variables in other scripts.